Two error paths in the communication layer fail quietly. When a reply byte does not match during the exchange loop, status 22 is set but the loop keeps going. When the USB HID connect throws, the exception is swallowed and the port looks fine. Both faults should stop the operation and report failure, so callers can trust what they get back.

In the reply-checking loop, a byte that does not match sets i32Status to 22, but only a failed send breaks out early. The loop then keeps sending and comparing after it already knows the exchange has failed. Later iterations could probably overwrite the status or do needless I/O. I want a mismatch to stop the loop the same way a failed send does, so 22 is what comes back. In the USB connect path, the async UsbHidDeviceConnect is run through Task.Run and waited on synchronously, and the catch is empty, so error stays COMMU_NO_ERR.

I'll set error to COMMU_ERR in that catch. That way the existing check on error == COMMU_NO_ERR leaves bCommuPortConnect unset. I'm keeping the device-count check, because a connect can finish without an exception while u32CntUsbHidDevices is 0. I'll reword the comments on both paths to match the new behaviour. Tests should pin down three things: a mismatched reply ends the loop with 22, a throwing USB connect yields COMMU_ERR, and a clean connect with no devices still reports not connected.